The component source files reach the shared string resources through aliases with different names. Some call it `_settings` and others `ResourceManager_Civil`, yet both point at `ArchiCAD.Resources.Resources`. `_settings` reads like a private field or the settings model, and these classes already work with `ArchiCAD.Model.Settings` types, so the code is confusing to read and search. One clear alias name should be used for that resource class in every component file. Component names, nicknames, descriptions, categories and parameter order must stay exactly as they are.

Right now files such as the Object settings component (`AC_Object_Settings_V2`) and the Morph settings component (`AC_Morph_Settings_V1`) declare `using _settings = ArchiCAD.Resources.Resources;`. Every label goes through that alias: the base constructor's name, nickname, description, category and subcategory, the `Param_String` and `Param_Integer` inputs built with explicit registration indices, the nickname refresh in `FullNamesChanged`, and the inputs and output in `RegisterInputParams` and `RegisterOutputParams`. Other component files, such as `AC_Object` and `AC_Morph_Mesh`, reach the same class as `ResourceManager_Civil`. So one class goes by two unrelated names, and neither says what it is.

The cost is in reading the code. `_settings` has the underscore prefix the codebase seems to use for fields, so `_settings.AC_Settings` looks like state on the component. The same files also import `ArchiCAD.Model.Settings` and alias `Object` or `Morph` from it, which makes it easy to confuse the string table with the settings model. `ResourceManager_Civil` suggests a domain-specific manager that doesn't match what the class holds. A grep for everything that reads resource strings has to search under both names.

I'll standardise on `AC_Resources`. It follows the `AC_` prefix used across these types and says plainly that it is the resource class. I'm keeping an alias rather than writing `ArchiCAD.Resources.Resources` in full. The fully qualified form would make the long ternaries in `FullNamesChanged` and the single-line initialisers much wider. A bare `using ArchiCAD.Resources;` with `Resources.X` would read ambiguously next to `ResourceManager_Images`, which aliases `ArchiCAD.Resources.ImageResources`. I'm leaving that image alias alone, because it names a different class and is already specific. The other type aliases, `Object`, `Morph`, `AC_Point_Param`, `GH_Param_Mesh`, `AC_Object_Base` and `AC_Morph_Base`, also stay untouched.

The rename is mechanical, but I need to watch two things. `AC_Resources` must not already exist as a type, namespace or member visible inside `ArchiCAD.Components`. If it did, the alias would clash and fail to compile, or resolve in a surprising way, so I still need to check for that across the project. Every reference in each file has to be updated along with its alias. A leftover `_settings.` or `ResourceManager_Civil.` fails the build, so the compiler will catch anything I miss. The resource member names themselves, such as `AC_Settings_Comp_ID_Name`, `AC_Object_Settings_Comp_IParam1_NickName` and `AC_MorphSettingsComponent_RegisterInputParams_Ly`, keep their current spelling. Only the qualifier changes.

Beyond the four files I'm looking at, other components probably use one of the two old aliases too, and they should get the same rename so the convention actually holds. I'll search the whole project for both old alias names. Component GUIDs, `mVersion`, `mGDLType`, the explicit indices passed to `Params.RegisterInputParam`, and the `CentralSettings.CanvasFullNames` logic all stay as they are. Saved Grasshopper files depend on GUIDs and parameter order, not on source alias names, so loading should not be affected.

For verification, a clean build is the main check. Beyond that, a test that instantiates `AC_Object_Settings_V2` and `AC_Morph_Settings_V1` should assert that `Name`, `NickName`, `Category` and `SubCategory` equal the matching `ArchiCAD.Resources.Resources` properties. It should also check that each input's name and nickname matches the expected resource string at indices 0 to 6. Toggling `CanvasFullNames` and calling `FullNamesChanged` should still switch each input nickname between the full-name and short-name resource values, the same as before the rename.